The main window has no way to reach the help topics. The only menus are for things like tools and debugging. Users need a Help menu that opens the help browser. They also need a search box in the menu bar that finds topics and opens the one they pick, so answers are quick to reach.

The main form builds its menu strip in code. It adds a Tools menu holding the Debug Console and the HTML Test Tool, then sets MainMenuStrip and adds the controls. Nothing in it leads to the help system, so the HelpBrowserForm and the search launcher cannot be reached from the main window. I'll add a Help menu with a "Help Topics" item that calls HelpBrowserForm.ShowHelp with this form as the owner and empty arguments, which probably opens the initial page. I'll also host a HelpLauncherControl in a ToolStripControlHost aligned to the right of the strip, so the search box sits in the menu bar and not in a separate dialog.

Tests find these items by name: "helpMenu", "helpTopicsMenuItem" and "helpLauncher". The names must stay stable. The tests should pin down three things. Help Topics opens the browser on the welcome topic. Searching filters the topics, links can be followed, and Back works. Typing in the launcher lists the matching topics, and clicking one opens the browser on that topic.